A StanForD 2010 version 3.1 forwarding object instruction (.foi) does not open properly in the FOI editor. Today the editor's view model reads 3.6 and 3.5 files as 4.1, carrying over the object, the header's country code and the landing with its info, description and coordinates. A 3.1 file should open the same way, so older instructions can be viewed and edited.

The V3p1 ObjectDefinitionForwardingObjectInstructionType implements only the shared StanForD2010 interfaces. It does not implement V3p0.IObjectDefinitionForwardingObjectInstructionType, and ForwardingObjectInstructionType likewise does not implement V3p0.IForwardingObjectInstructionType. My guess is that the transform to 4.1 works against the V3p0 interfaces, so a 3.1 document never matches and its object comes through empty. Rather than write a separate 3.1 path into the transform, I'll make the 3.1 classes implement the V3p0 interfaces, treating 3.1 as a superset of 3.0. That means explicit members. LocationUserID is needed both on V3p0.IObjectDefinitionForwardingObjectInstructionType and on V3p0.IObjectDefinitionForwardingObjectInstructionBase. DeliveryUserID comes from V2p1.IObjectDefinitionForwardingObjectInstructionBase and is typed as V2p1.IUserIDType[].

All of these setters cast with "as UserIDType[]" or "as ObjectDefinitionForwardingObjectInstructionType". An array of some other concrete type therefore becomes null rather than throwing. That matches the existing SubObject member. On the document side, ForwardingObjectInstructionType needs the V3p0 interface and an explicit ObjectDefinition mapped onto the same field. I should check that the V3p1 UserIDType actually satisfies both IUserIDType interfaces. The existing theory test gets a forwarding31.foi case. It should pin down that the object, the country code and the landing's info, description and coordinates all survive.